Two problems in the Firmenbuch logic. First, mapped line ranges are wrong: each entry's starting line (ZeileVon) gets the ending line value, so every range collapses to a single line. Second, the Rechtstatsachen definitions cache can be seen by other code while it is only partly filled during loading. Both should give correct, complete data to callers.

In the mapping that builds the array with Behoerde, Geburtsdatum, ZeileBis and ZeileVon, both line fields are converted from a.ZeileBis. That is a copy-paste slip: ZeileVon has to come from a.ZeileVon. A test should map a source item whose ZeileVon and ZeileBis differ and check that each target field keeps its own value.

The loader for _RechtstatsachenDefinitions assigns a new dictionary to the field right away, holding only the empty-key "none" entry. It then adds entries from the synchronously awaited GetWerteTabelleAsync result. Until that loop finishes, any reader, and probably any other thread since this code goes through MultithreadingHelper, can see a partial dictionary or one being modified. If the fetch throws, the field is left holding only the "none" entry. I fill a local dictionary and assign it to the field once it is complete. I keep the existing early-return guard above as it is. I also don't add locking, since publishing a finished reference is enough here. A duplicate Kennung still throws from Add, and in that case the field is simply not replaced.